When the countdown timer is initialised a second time, it runs faster than normal because the earlier per-frame subscription is still active next to the new one. A re-initialised or restarted timer should start over from its full duration and tick at normal speed.

TimerController.Init creates a fresh Observable.EveryUpdate subscription and stores it in _frameObservable, but it never disposes the subscription it had before. Each extra Init therefore adds another per-frame callback that also counts down the elapsed time, so the timer drains two or more times as fast. Restart currently only resets ElapsedSeconds to the duration and sets StartTimer, so it does not rebuild the subscription. Stop calls Dispose on _frameObservable unconditionally, which fails if Init was never called.

The fix I choose is to dispose any existing subscription inside Init before creating the new one. That way every entry point gets a single clean tick, and Restart can simply call Init with the current duration. I make Stop null-safe. I also make the controller IDisposable so that, probably through Zenject, the subscription is released when the scene is torn down. In the existing test, after the first run, I call Init(20) again, wait 2 seconds, and assert that the fill is about 0.1. That value is only possible at single speed.